In the PHY-layer noise test, result names and messages are built by turning enum values straight into text. This happens for the NoiseIN_And_SINK_1x/2x condition names, the DUT/TESTER origins, and the BIST_Msg/GoodCRC message types, in both the test description and the debug log. That conversion is not reliable enough for report text. We want every one of these strings to always show the enum member's declared name, the same way across the test suite, so that reports and logs read consistently and can be matched reliably by name.

Today this test case builds its text in two ways. The two per-condition containers, testCondition_SNK_2x and testCondition_SNK_1x, get their names by calling ToString() on PDM_TestConditions values. The pass, fail and cannot-decide descriptions, plus the debug-log line after a matched group, pass OriginType and MsgType values straight into string.Format. That second way also calls ToString() on the enum, just without saying so. Either way, the text that ends up in the report depends on what the runtime's enum formatting returns.

That is the weak point. Enum formatting returns whatever name the runtime picks for the underlying value. If two members share a value, which one comes back is not defined. If an enum later gains attributes or flags, the output can change too. What we want in reports and logs is the identifier as written in the source, such as BIST_Msg, GoodCRC or DUT. The same pattern appears all over the PD modules: common procedures, bring-up code, and other test cases. So I'd rather route all of them through one explicit helper that returns the declared member name, and call it everywhere an enum becomes text. I'm not adding a Description attribute or a lookup table per enum. That would mean a lot of parallel data to keep in sync, and it would change the text we print today, which we don't want.

In this file, the edits are confined to building strings. Both condition names change, along with every enum argument in the three UpdateTestDesc calls and in the WriteToDebugLogger call. The hard-coded group names stay exactly as they are, for example "TX Group 1 Noise Snk" with assertion id "TEST.PD.PHY.ALL.5#1". The counts grup.BISTSentCount and grup.GoodCRCCount stay untouched, and so does the missing-count value ExpBISTCnt - grup.BISTSentCount. The result grading also stays the same. Any comparison of enum values with == must stay a value comparison. Only the conversion to text changes.

The main edge case is implicit formatting, and it is easy to miss. Every enum argument to string.Format has to be made explicit. If one is left implicit, the text still compiles and still looks correct in a quick check, but it goes down the old path. The two condition names also need care. If other code finds these results by comparing their names with a PDM_TestConditions value turned into a string, that comparison has to use the same helper, or the names could drift apart. That still needs a look across the project.

The same treatment has to go into the other places that do this. That includes the Vconn-swap common procedure's result name and its error descriptions, the bring-up logging of TestCaseEnum, and the places where the spec revision is concatenated into a result name. It also covers the DUT-response descriptions that format msgType. The helper is probably best as a generic extension over enums, so every call site reads the same way. Concatenations such as a Bring_Up_Procedures value joined with " - " still use implicit conversion. I'll check whether those should be switched as well.

A test should check that the helper returns exactly the declared identifier for representative members. Good examples are NoiseIN_And_SINK_2x, BIST_Msg, GoodCRC, DUT and TESTER. It should also check a case where two members share an underlying value, to confirm the declared name is still what comes back. At the level of this test case, a check that the fail description begins with "DUT failed to sent the GoodCRC message for TESTER initiated BIST_Msg message." would catch any call site that was missed.